The coupon push tests have to match how hierarchies are now identified. Today a seeded coupon push has no destination hierarchy, so the edit test picks "All Stores" in the coupon hierarchy combobox by hand. Pushes should carry their hierarchy the way other seeded data does, so the tests stay representative.

The seeded coupon push in CouponsTests sets BrandId, PushType.Coupon, CreatedByUserName and DestinationStoresList, but it sets no destination hierarchy. Because of that, the edit-and-execute test opens the push and calls Pick on "#coupon-hier-combobox" to choose "All Stores" before PickStores narrows the selection to "61wz". The campaign seed is changing too: its HierarchyId moves from a GUID string to "1". So hierarchies are probably now keyed by simple ids, and a push is expected to carry its own hierarchy.

I'll set DestinationHierarchyId = 1 on the seeded push so it matches the campaign seed. I'll also drop the manual combobox pick, since the form should load with that hierarchy already chosen. The test still has to prove that editing a seeded push keeps its hierarchy and lets stores be picked and saved without reselecting. I still need to check that id 1 really maps to the intended hierarchy in the test data and that the coupon form preselects it.